Each time the avatar textures are regenerated, the per-slot avatar images and the HUD avatar are loaded and written to DDS files but never released. The intermediate images decoded from the cache are also left behind. GDI+ handles and memory grow with every refresh. Loaded images should be freed as soon as their texture is written.

Right now the avatar loop calls Load for each slot URL, hands the Image to WriteDds, and then drops it without disposing. The HUD image is handled the same way. Inside Load, the cached bytes go into a MemoryStream. Image.FromStream decodes them and that result is copied into a new Bitmap, so the stream can close. The decoded source image is never disposed. Only the MemoryStream is inside a using. Every image here holds unmanaged GDI+ resources that wait on finalization, so repeated refreshes leak.

The fix is to wrap each loaded image in a using around its WriteDds call, and to wrap the Image.FromStream result in its own using so only the Bitmap copy survives. Load can return null, both from its catch and probably for an empty url. A using on a null reference is allowed, and WriteDds already takes that null to write a blank texture, so that path still works. WriteDds must not keep a reference to the image after it returns, and that still needs a look. A test should refresh many times and check that handle counts stay flat and that blank slots still produce files.